Some code comments name types that don't exist. In the shipment DTO, the note on where the blocked-reason detail text comes from calls the error type by a translated Russian word instead of its real code name. Readers can't search for it. The comments should name the actual identifiers.

In `ShipmentDto`, `blockedBy` is worked out from the open discrepancies and the regulatory verdict. `blockedMessage` is filled only when `regulatory` is not allowed and `blockedBy` equals `regulatory.Code`. The comment above it says the detail text comes "из ДоменнойОшибки", which is "from the domain error" rendered as a Russian word. That matches no identifier, so grep finds nothing. It should name the exception type the regulatory message probably originates from, which I believe is `DomainException`. I'll confirm that is the exact type name before writing it. The rest of the Russian sentence can stay as it is. Only the identifier needs to be real.

Nearby files have the same kind of drift. Their doc crefs still point to `ExternalWorkRunner` and `IExternalPollable`. They should now name `ExternalOperationCoordinator` and `IExternalOperationHandler.PollAsync`, so I'll fix those in the same pass. Runtime behaviour doesn't change, so no test is needed. A build with XML-doc warnings on should confirm the crefs resolve.